The host program and the tests each drive the menu scene in their own way. The host loads the scene, plays frames through a call that returns nothing, and then keeps using its own reference. The tests wrap that same call in a private helper only so it can hand the scene back. The menu report the host prints is also one long concatenated expression that is hard to read and extend. I want one way to load and play a scene until the menu is up, usable in a single expression. I also want the printed report to be easy to read.

Right now `Scene.playUntilMenu` takes a `MainInit` and returns void. It steps `MonoBehaviour.frame(0.1f)` for up to 100 frames, stopping early once `main.menuTerrain.TerrainMaterial` is no longer null. Because it returns nothing, every caller has to keep the loaded scene in a variable first. The tests go further and define a static `start` helper whose only job is to call it and return the argument. That duplication is the whole need here.

My fix is for `playUntilMenu` to return the `MainInit` it was given. Then the host and the tests can both write `Scene.playUntilMenu(Scene.load(pony))`, and the test-side `start` wrapper can go. I could have made `load` play frames itself. But the tests probably want to set up state between loading and playing, so I keep the two steps separate and only make the second one chainable. The loop bound and its stop condition stay exactly as they are. If the terrain material never appears, the method still returns after 100 frames with a null material, and the host's later `.name` access would throw just as it does today.

In the host I also split the single long `Console.WriteLine` into a `screens` query and two interpolated lines. The wording changes in places: the terrain line becomes "terrain material", playback is shown as "playing: True/False" instead of "playing"/"stopped", and the no-ads line becomes "no-ads button shown: True/False". Anything that parses this output probably needs a look. The dialog printing is unchanged. On the test side, `mainMenuStartsFromMainInit` should pin down that the chained call yields a menu with the expected background, terrain, music and no-ads state for both flavors.